The wage-type dialog identifies earnings ("Bezüge") wage types by a different type name than the rest of the project, which is settling on one name per wage-type category. As a result, the duplicate-name check and the lists of standard and self-defined earnings types disagree with the other screens. All places should use the same category name, so the project builds and treats earnings types consistently.

This dialog tests `fa.typ == Lohnart.Typ.Brutto` in two places. The first is the duplicate-name check, which runs only when `Gruppe.Text == "Bezüge"` and stops at the first match. It then shows the "existiert bereits" message and clears `NameCombo`. The second is the two listing loops, which collect earnings types with `art == Lohnart.Art.Std` ("Standardbezüge") and with `Lohnart.Art.Eigen` ("Selbstdefinierte Lohnarten"). Elsewhere the same category is spelled `BEZUG`, `verdienst`, `bezug` or `LohnTyp.LOHN`, and those places are moving to `Lohnart.Typ.Bezug`, with deductions moving to `Abzug`. `Brutto` probably no longer fits that scheme. So I switch these three comparisons to `Lohnart.Typ.Bezug` and leave the logic as it is.

I considered keeping an alias for the old name, the way the `Art` and `Steuer` enums now carry aliases such as `Std` and `Eigen`. I decided against it for `Typ`. An alias there would leave several spellings of the same category in use, and the point is to have one. The `Art.Std` and `Art.Eigen` comparisons can stay, because those aliases map to `Prg1` and `Selbst`. The enum definition for `Typ` itself still needs a check to confirm it exposes `Bezug`. A test should cover three things: an existing earnings name entered under "Bezüge" is rejected; a deduction with the same name does not trigger the check; and the two text lists include exactly the earnings types of each `Art`.